Reading a database app setting today takes an awkward double cast at every call site. Each value goes first through the generic setting wrapper with its value type written twice, then to the value type itself. The requisition code reads the default return-to type, the execute-on-answer action and two boolean defaults this way, and the assembly list is read the same way. Separately, the code that turns a setting's default value into text reaches that value through `dynamic`. I want a setting read with a single cast to its value type, and its default value reachable without `dynamic`. Behaviour must not change.

In the requisition class, `_defaultReturnToType`, `_executeOnAnswerAction`, `NotifyCreatorOnExecuted` and `IsLatestDesign` each read a `RequisitionAppSettings` member. Each one is first cast to `AppSetting<T, T>` and then to `T`. The assembly list in the settings loader works the same way with `string[]`. The intermediate cast only exists because the declared type of those static members does not convert straight to the value type. The default-to-string helper casts `dbAppSetting` to `dynamic` to read `DefaultValue`, because the declared type has no such member. The better fix is in the setting types: the declared type should convert directly to its value and expose `DefaultValue`. Adding more helpers around the casts would not remove them. With that in place, every call site drops to a plain `(T)` cast, and the helper reads `dbAppSetting.DefaultValue` directly. Every other call site that uses the double cast or the `dynamic` access probably needs the same cleanup, and I still need to search for them.

The risky spot is the array branch. With `dynamic`, `String.Join(", ", ...)` picks its overload at runtime from the real array type. With a static read, the compiler chooses the overload from `DefaultValue`'s declared type. If that type is plain `object`, the call binds to the `params object[]` overload. It would then print the array's type name instead of "1, 2". I need to make sure the declared type makes the call bind to an enumerable overload, or else convert the value explicitly. The reflection `Invoke` calls take `object[]` anyway, so they are unaffected. A null default used to fail through the runtime binder and now fails as a null reference; either way it is an error.

Tests should pin down four things. The array default {1,2} must render as "1, 2". Dictionary and enumerable defaults must render as before. Each requisition setting must read back its configured value. A false `NotifyCreatorOnExecuted` from the caller must still be respected instead of falling back to the setting.